Some transaction payloads crash the domain policy helpers when they should simply be treated as missing data. Examples are a top-level JSON array or string, a "payload" or "fields" value that is not an object, or a number or boolean under "fields". The JSON readers only catch JsonException, so an InvalidOperationException from these shapes escapes to the caller. Well-formed but unexpected JSON should make these lookups report "not found" instead of throwing. A non-string value under "fields" should become text the same way root and payload values already do.

Today the docType detection, TryGetField and the private TryGetProperty helper all call JsonElement.TryGetProperty without checking what kind of element they hold. That call throws InvalidOperationException when the element is not an object. So a payload whose root is an array or string, or whose "payload" or "fields" member is a string or array, throws. The surrounding try only handles JsonException, which means these inputs escape rather than yielding false. The doc comments already admit part of this: TryGetProperty's comment notes the throw for a non-object "payload", and TryGetField's summary says a non-string value under "fields" makes GetString throw.

The fix that fits the code is to check ValueKind == JsonValueKind.Object before every property lookup: on the root, on "payload" and on "fields". Widening the catch to include InvalidOperationException is the other obvious route. I'm not taking it because it would also swallow the GetString failure on a numeric docType, which the existing comment there already deals with separately. It would also hide real bugs, and it would still drop a valid "fields" hit just because a sibling branch was malformed. For the "fields" value itself, I'll mirror the root and payload conversion: trimmed GetString for strings, ToString for everything else. That way 0 yields "0" and null yields "". The summary comment changes to say "fields" values are converted the same way.

Edge cases to watch. In the docType path, a root that is not an object should return false immediately. A nested "payload" that is not an object should fall through rather than throw. In TryGetProperty both branches need the root check, because the second branch reads "payload" off the root too. When nothing matches, element must still end up default. I'll leave the first-hit-wins order (root, payload, fields) unchanged. Callers such as HasNonEmptyField probably need nothing new, but I'll check that none of them relied on the exception.

Tests should cover these inputs: a root that is a JSON array, a string and a number; "payload" as a string and as an array; "fields" as an array. Each should return false with no exception. Also cover "fields" entries that are a number (expect "0"), a boolean, an object (raw JSON text) and null (expect "" and absent for HasNonEmptyField). Finally, confirm that a valid root or payload field still wins over "fields".